Nothing checks that rolling contact between two disks moves correctly. Two touching disks of different radius, each pinned at its centre and joined by a disk-on-disk rolling pair, should leave the mechanism with one degree of freedom. When one disk is driven, the other should turn the opposite way at the inverse ratio of their radii. Drawing the motion view with every rolling display option switched on should also complete without an error message. A regression test for this whole path is wanted so that later changes cannot quietly break any of it.

The existing tests in this class drive the real UI through `Ui.Run`. They open a `Principal` with `PrincipalTests.Abrir`, pick tools with `GeoTests.Herramienta`, and click through private handlers with `Ui.Llamar`. I follow the same pattern so the test covers the real geometry, pairing and motion code rather than a bare solver call. No test yet builds two disks and joins them with `t_geom_rod_disco_disco`, so the pairing, the DOF count and the kinematics of rolling contact are unchecked.

For the geometry I place four points: (0,0,0), (1,0,0), (3,0,0) and (3,2,0). Elements go from point 0 to 1 and from 2 to 3, which gives radii 1 and 2. The centre distance is 3, equal to 1 + 2, so the disks touch. Each element takes clicks on its first point and then its last point twice. The repeated click probably closes the element, and I should confirm that against how the other tests do it. I turn both elements into disks, then set points 0 and 2 to `Par.R` and fixed. After creating the rolling pair I assert that `Mec.rodads` has a single entry and that `p_prop_gdl` reads "1". A wrong DOF count would mean the rolling constraint is not being counted.

For the motion I switch to the `Mov` view and place a fixed revolute actuator on the pseudobar between points 0 and 1. I find it by index in `Acc_R_fijo.Pseudobarras` instead of hardcoding a position. I assert the reproductor's `Max` is 120, then set `Pos` to 30. I expect that to be a quarter turn, but this depends on how the actuator maps positions to angles, so I should check it.

The expected result is that the radius-1 disk's marker sits at π/2. The radius-2 disk's marker starts at π/2, because (3,2) lies straight above (3,0). It should turn back by half the driving angle, a quarter of π, ending at π/4. I compare `Math.Cos` of the angle difference against 1 to six places instead of comparing raw `Phi` values. That avoids false failures from angle wrap-around at ±π, and it also catches a sign error, since turning the same way would give π/2 + π/4.

Last, I want to confirm that rendering the rolling overlays does not raise an error. I set every non-public instance `CheckBox` field on `Mov` whose name starts with `p_rod_` to checked, and I find these fields by reflection so that display options added later are covered too. Then I clear `escena.Mensaje`, force a `Refresh` of the inner drawing control, and assert that the message is still empty. This relies on the scene reporting drawing failures through `Mensaje`, which I believe it does but should confirm. Nothing outside this test file has to change.